Reading SPD bytes from several threads at once gives wrong values on some controllers. If one thread reads page 0 while another reads page 1 of the same module's EEPROM, some reads come back with bytes from the wrong page or from a transfer that was cut in half. The Skylake EP/EX and Haswell drivers do not serialize access at all, and on another driver the page switch happens outside its lock. Every SMBus controller should give each caller its own correct byte when threads share one module.

Right now SkylakeEpExSmBus passes ReadModuleByte, ReadModuleWord, WriteModuleByte and WriteModuleWord straight to ReadSmBus and WriteSmBus with no lock. Its own class comment says it is the odd one out among the controllers. HaswellSmBus behaves the same way. Each transfer touches shared PCI configuration registers in several steps, so two threads can interleave on one register set and read back each other's data. In another driver the EEPROM page select, which writes 108 or 110 and updates lastPage, runs before lock (this). One thread can set page 1, then a second thread sets page 0 before the first thread's read starts.

For Skylake and Haswell I want a lock (this) around each public read and write, matching the pattern the other controllers already use. I am not adding a separate lock object. That keeps things consistent, and the driver with paging will then depend on lock (this) being reentrant when its page-select helper locks again. In that driver I will move the whole page-selection block inside the existing lock, so choosing the page and doing the transfer are one atomic step with lastPage. The rebase that subtracts 256 from page-1 addresses also moves inside the lock. I will update the class comments that describe locking, including the one that says Skylake takes no lock.

The test should fetch the module's bus through reflection and start four threads. Two read address 2 (page 0, expected 0x0C) and two read address 329 (page 1, expected 'R'), over many iterations. It should run on the X370X399, Z390, X99 and X299 models and assert that no read comes back wrong.